The inbox preview page breaks on messages it cannot find. Opening it for a message ID that has no transactions, or with no MessageID at all, throws instead of showing an empty preview. Printing is also unreliable because the print batch and its document can be cleaned up before the print command has finished. The page should show a blank status for unknown messages and keep printing stable.

The page load calls ToString on Request.Params["MessageID"], which throws a null reference when the parameter is absent. Coalescing to an empty string is simpler than a separate guard, and the empty value then flows into Session["MessageID"] and the query as usual. The detail query has the same kind of fault. Its block, probably guarded by rd.Read(), sets the status message in a switch. But txtCrDate, txtStatus, txtPageCount and txtRemoteCSID are filled from rd after that block closes, so with no row the indexer throws. I'll move those assignments inside the block. With no row the fields stay empty and the rest of the page, including rd.Close(), still runs.

For printing, the Process is created and started but never waited on or disposed. The cleanup that deletes the batch file and the printed document can therefore run while the command is still using them. I'll wrap the process in a using block and call WaitForExit after Start. That blocks the request until the batch ends, but ordering matters more than speed here. A test should open the preview with MessageID=999999 and check that txtStatus is empty and btnPrint is disabled.